Characters such as the rogue get their start action at a random moment some seconds after the level begins. When it arrives late, the start clip cuts into the hide/rise cycle. Each character should play its start clip once, right at its own start, before its first change of state, whatever the random seed.

Today RandomTimeActionMaker's Start hands DoAction to GameTimeScheduler as a single Normal entry, with a delay drawn by UnityEngine.Random.Range between _minimumDelay (2) and _maximumDelay (6). OnDestroy then clears it with RemoveAll. The delay exists so that characters of the same kind don't play their start clips together. Because the delay is random, though, the clip can land after the character's own timers have already moved it into a new state. For a rogue that means the clip interrupts hiding and rising. The test comments also mention clips coming 20 to 30 s in, so some caller probably overrides these fields. I could tune the range or pin the delay low, but any delay at all leaves a window for the race.

So I'll call DoAction directly in Start. Then the serialized delay fields and the OnDestroy cleanup serve no purpose, because nothing is scheduled anymore. The class summary needs rewording to match. I'll keep the class name so existing components don't break. Prefabs that still set the old fields probably just drop those values, but that needs a look. Clips no longer being staggered across characters is an accepted cost. The test should loop over several seeds and check that the rogue hides the expected number of times in 35 s, is visible at the end, and still dies from an explosion.